The Android setup for Belvarel is out of step with the shared Galnolio.MvvmCross core it depends on. Startup still uses the old initializer option, and the translate fallback still points at en_GB. The notification hub service is also never registered, so resolving INotificationHub fails at runtime. Setup should work against the current core, register every service the app needs, and fall back to plain English.

Right now InitializeFirstChance calls DroidInitializer.RegisterTypes(initPlugins: true). After that it registers the app's own services, such as IMediaService, INavigationService and ICheckPermissionService, but it never registers INotificationHub. The core seems to have moved to a withNotificator flag. The new setup test expects INotificator to resolve to DroidNotificator, and I'm assuming that flag is what wires it in. It is also probably why the old initPlugins argument no longer matches. I'll register the hub as a singleton built from ApplicationContext, as NotificationHubService. I'll put it alongside the other service registrations, before the translate plugin setup. It should be one shared instance bound to the app context rather than a new one per resolve.

The translate configuration falls back to Language.en_GB in two places. The first is the branch where the device language doesn't parse to a Language member. The second is the exception fallback that uses the Belvarel namespace. Both should become Language.en, and the comment should say en too. DroidCultureService returns only the bare language code, for example "de", so a regional en_GB member probably isn't the right fallback anymore. I still need to check whether the Language enum in the core still has en_GB at all. The test has to build Setup against a temporary external storage directory and call EnsureInitialized. It should then check that the app start is SplashViewModel and that each interface, including INotificationHub and INotificator, resolves to its concrete type.